Across the company-maintainer document view models and related data view models, local variables carry vague names like `list`, `dictionary` and `obj`. That makes the loading and confirmation code harder to read. Rename them to say what they hold. Behaviour must stay exactly the same.

In the attachment-loading method, the result of `GetCompanyDocumentList` goes into a local called `list`. That name says nothing about its contents. The method fills `AttachmentList` from that local and selects its first item, and `AttachmentList` is also a list, so two names with "list" sit side by side. I want the local called `documents`. The same vague naming shows up in sibling view models: `dictionary` for the navigation parameters, `obj` for the nullable bool in `DialogService.Confirm` callbacks, and `list` for a reversed directory path. I'll rename those in the same pass, to `parameters`, `confirmed` and `path` for example, so the code reads the same way everywhere.

This is a pure rename. I'm not touching logic: the null-and-`Any()` guard, the cancellation catch, and the `SelectedItem` assignment that triggers the download all keep their current form. No test should change outcome. The existing tests around document loading and confirm dialogs just need to keep passing. I'll build to be sure no reference to an old name is left behind.